The machine database API still uses "note" names: GetNotesAsync, SaveNoteAsync and DeleteNoteAsync, even though the table holds MachineModel rows. That is misleading for anyone reading or calling it. The methods should be named for machines at every caller and in the tests, with no change in behaviour.

The database class exposes GetNotesAsync, SaveNoteAsync and DeleteNoteAsync over a MachineModel table. The names probably come from a template. In this view model, the constructor and the "UpdateMachineList" subscription rebuild Machines from GetNotesAsync().Result. The delete handler awaits DeleteNoteAsync and then reloads. I rename the three methods to GetMachinesAsync, SaveMachineAsync and DeleteMachineAsync. I considered keeping the old names as wrappers, but these are in-project methods, so that only keeps the confusion alive. A plain rename keeps the signatures and bodies identical: ToListAsync, InsertOrReplaceAsync (same-MAC replacement) and DeleteAsync.

The other callers have to change in the same pass, or the build breaks. Those are AppShell, the LoadingPage view model, MachineRegistrationPage, the TestApp reset helper, StartTests and RegistrationTests. The blocking .Result calls stay as they are, since changing them is out of scope. The existing tests already fix the behaviour through the renamed calls: a save with the same MAC replaces the entry, a delete leaves only the other machine, and a failed registration stores nothing. So no new test is needed. They just have to compile and pass.